In the graph window, changing the spacing between expanded cards also changes unrelated things. Font sizes for titles, subtitles and badges change, and so do the arrow icon heights, the root border's top margin and the list cell padding. All of them share one spacing value. Clicking a list cell also appears to do nothing: its button does not reach the window's open action. A few comments name bindings that no longer exist. Typography and padding should stay fixed when the gap is tuned, cells should open their item, and comments should match the code.

Right now the window reuses ExpandedGap, which is meant as the spacing between expanded cards, for several things that have nothing to do with that gap. The root Border's top margin uses it. So do the Height of both chevron Paths in the navigation buttons, the left and right padding of the StackPanel in BuildCell, the subtitle FontSize in that cell, the card title and MarkText badge FontSize, and the header title FontSize. BuildCell even carries a comment admitting the double duty. The result is that anyone who adjusts the card gap silently resizes text and icons across the window.

The fix is to give each of those sites its own fixed value of 12, not ExpandedGap. I should confirm that ExpandedGap currently evaluates to 12. It probably does, since every one of these sites renders at that size now, and if it does, nothing moves visually today. Once these uses are gone, ExpandedGap only drives the layout it is named for. I considered adding a separate named constant such as a body font size, and in the sticker stack window the same effort goes the other way, replacing bare 272, 200 and 68 with EdgeLayout.StackWidth and the StickerThumbnailViewModel card sizes. Here, though, the sites mean different things: a font size, an icon height, a margin, padding. One shared name would just recreate the coupling under a new label. Plain literals next to neighbours that are already literal, like FontSize 13 and the 8-unit vertical padding, read most honestly. The stale comment in BuildCell goes away with the coupling.

The cell button binds its Command to "DataContext.OpenNodeCommand" through a FindAncestor RelativeSource to the Window. Avalonia reports a missing binding path only as a binding error, not an exception, so the click just does nothing. The window's view model probably exposes OpenTileCommand instead. I need to check that name against the view model before switching the path, because a second wrong name would fail just as silently. The CommandParameter stays bound to the cell's own DataContext, so the command still receives the item.

Two comments in the expanded card template are also stale. One explains opacity multiplication using FadeOpacity and FlyOpacity, but the bindings are on "Alpha" for the panel and "Opacity" for the card. The other talks about a scale in FlyTransform, while RenderTransform binds to "Slide". I'll reword both to use the bound names so the explanation about multiplied opacities and the centre transform origin still holds and points at real properties.

For edge cases: the title and badge keep their SemiBold weight, trimming and alignment, and the card's Width and Height still come from ExpandedCardWidth and ExpandedCardHeight, so only the coupling changes. Whether the bottom margin of 24 and side margins of 16 on the root are intended stays out of scope. Other files may also use ExpandedGap as a font size or padding, and those need a look, because leaving them would keep part of the coupling.

A test should pin down two things. First, changing ExpandedGap leaves the FontSize of the cell subtitle, card title, badge and header title at 12, and leaves the chevron height and cell horizontal padding unchanged. Second, invoking a cell's button runs the window view model's open command with that cell's item as the parameter, so a future rename that breaks the binding path fails loudly.